When a unit's visual component changes several times in quick succession, asynchronous prefab loads can finish out of order. An older load can then overwrite the newer model. The view should always end up showing the prefab from the most recent request, so units don't display stale models.

InstantiatePrefab first checks whether the current visualObject already has the requested PrefabName, and if so it reuses it and only refreshes rotation and construction state. Otherwise it calls AssetProvider.Instance.GetAsset with a callback. That callback bails out only when the asset is null. Nothing ties a callback to the request that started it, so if two loads are in flight and the earlier one completes last, it swaps in the outdated model and probably raises VisualObjectChanged for it.

I'll keep a per-view counter, assetRequestId. I bump it at the top of InstantiatePrefab and capture the value in the closure. The callback then ignores any result whose captured id no longer matches. I increment before the reuse check on purpose: if a reuse happens after a pending load, the pending load must also be discarded. This is lighter than cancelling requests, which the provider may not support. A test should fire two requests, resolve them in reverse order, and assert that only the latest prefab ends up as visualObject.